When a name is burst, the title inserted into the salutation (for example "Mr" in "Dear Mr Moore") comes from the format object's general string form, not from its salutation title. Salutations then come out wrong. The title placed in the salutation, including bracketed affix alternatives, should be the configured salutation title.

In the title case of the salutation builder, the code reads fmt.ToString() in three places besides the "Corrupt title specification" exception message: to check for a bracketed "Default [AFFIX=Alternative]" form, to split that form on '[', and to replace code3 in the string builder, upper-casing it when patternStyling.Casing is Uppercase. The title table has a SalTitle column next to Title, TitNoise, SalNoise, SalStyle and TalkStyle. ToString() probably does not return that value, so the text put into "Dear %T %K" is something other than "Mr". I will read fmt.SalTitle at all three points. I will keep fmt.ToString() in the "Corrupt title specification" exception message, because it still identifies the whole entry for diagnostics.

There are edge cases to handle. If SalTitle is null, Contains will throw. It is probably always filled from the table, but I want to check that. The bracket path also needs to split the same string that it tested. A test should burst "Mr John Moore" and assert that GetSalutation returns "Dear Mr Moore". A bracketed title with a QC affix would also be worth covering later.